Several places that decode the device's reply bytes make a fresh copy of the whole receive buffer before every field is read. The register read and write paths and the ID/version query each copy the buffer two or more times for no reason. This is wasted work and noise in a hot communication path. It should read straight from the buffer, and parsed values and error behaviour must stay exactly as they are.

In the register read, register write and ID/version handlers, every BitConverter.ToUInt32 or ToUInt16 call is given RxBuf.ToArray() rather than RxBuf itself. RxBuf is probably already a byte array, since BitConverter's byte-array overload is what these calls resolve to. If so, the ToArray call is just the LINQ copy, which allocates a new array every time. The write path does this twice per reply and the read path twice as well, and nothing is gained because the buffer is not touched between the length check and the decoding. So I pass RxBuf directly at each call site and keep the offsets 2 and 6 for address and value, and 2 and 4 for id and version. I keep the same exception messages and the same "Write Verify Error" trace.

This belongs with a wider tidy-up of dead locals elsewhere, such as unused combo items, an unused selected-index read and redundant temporaries in SetReg and SetVal. It is best done as a pure no-behaviour change. The length checks still run first, so the index bounds are unchanged. A test should feed a known reply buffer and assert that the address and value decode, the verify mismatch path and the id/ver fields all come out identical to before.